The tracing and diagnostics helper that the task grid and several other components call is still named TelroNo. The name is unclear. It says nothing about what the class does, so anyone reading a method that opens with TelroNo.EnteringMethod has to go and look it up. We want the logging class to carry a plain, descriptive name, Logger, at every call site across the codebase. Behaviour must not change. Entry and exit tracing, error, assertion and exception logging, and value-returning exits should all keep working exactly as before.

The task grid traces almost everything through one static helper called TelroNo. Nearly every public command opens with TelroNo.EnteringMethod and closes with TelroNo.ExitingMethod. That includes the TaskGrid constructor, the indent, outdent, collapse and expand methods, the cut, copy, paste and delete methods, the clipboard helpers, and the window-settings methods. The helper is also used in other ways. ExitingMethod sometimes takes a message, as in identifyVisiblePaintables, which reports the visible count. Failures go through LogError when a parent task is missing, and through LogAssert when a column name falls through. Caught exceptions go through LogException in TaskDelete, LoadWindowSettings and saveColumnInfos. The helper is only ever referenced by class name, so renaming the class is the whole job. Nothing about the calls themselves needs to change.

The trouble is purely readability. TelroNo carries no meaning, and the same pattern repeats in the import/export form, the invitation reader and the MS Project sync code. Renaming it to Logger makes each call say what it does. I considered two smaller options. One is a using alias per file. The other is a thin Logger class that forwards to TelroNo. Both keep the opaque name alive and create two spellings for one thing. A straight rename of the class and every reference is cleaner, and the compiler checks it, because any call I miss simply fails to build.

I have to keep every overload intact. This file uses EnteringMethod with no arguments, ExitingMethod with and without a string, Log, LogError, LogAssert and LogException. Other files also use the generic-looking ExitingMethod(bool) that returns its argument, as in doImportMSProject and the Read method of the invitation class. Those return statements must keep returning the same value. The rename cannot touch argument lists or control flow, only the receiver name.

There are a few spots worth a second glance. In clipboardToRecordSet there are two ExitingMethod calls, one before the early return inside the data-present branch and one before returning null. Both need renaming, or the file won't compile. The constructor's entry and exit calls sit far apart, with initialisation between them, so they are easy to half-miss. Elsewhere, readAttributes logs its exit twice on one branch. That double-logging is existing behaviour, and a rename should carry it over unchanged rather than quietly alter it. I also need to check that no other type called Logger is already in scope in any of these namespaces. A clash with a framework or third-party Logger would make references ambiguous and might need qualification. That still needs a look across the project.

The class definition itself, and any file I don't have open that calls TelroNo, must change in the same step. I should also search for the old name in strings, configuration, or anything that looks the class up by name, such as reflection or log-category settings. A name used that way would not be caught by the compiler. Existing log output may include the class name, and anything that parses it would need to know.

For testing, a clean build is the main evidence. A project-wide search for TelroNo should come back empty. Beyond that, a test should pin down that Logger.ExitingMethod with a bool returns the value it was given, so the import and read paths keep their results. A smoke run of the task grid's cut, copy, paste and delete should confirm that the trace log still shows matched entering and exiting entries, including the visible-count message.